This report class, which probably produces the vehicle listing, still names its Excel export routines after the annual accumulated-production-by-branch-and-line report, apparently from when it was copied. Anyone reading or debugging it is led to the wrong report and stored procedure. The export methods should carry names that match this report. While touching the file, the sheet indexing and font colouring should read as plainly as in the sibling report classes being tidied at the same time. The exported workbook must not change: same sheet name, same branch blocks and spacing, same colours.

Right now the class pulls a table out of the dataset, removes it, and hands it to `ExportarSOL_SEG_PROD_ACU_ANUAL_X_SUC_RAMO(hasta, dt)`. That name covers two private overloads. The one taking a date and a table opens Excel, adds a workbook and renames the first sheet to "Prod. " plus the cut-off year. It then filters the default view to `sucursal=1`, writes that block from row 1, moves three rows past the returned row, filters to `sucursal=2` and writes a second block. The other overload takes a worksheet, a start row, the cut-off date and a table. It writes one block using a column limit of 27 and returns the next free row. Both names describe a different report, which is misleading in a codebase full of near-identical report classes.

I'll rename both overloads to `ExportarSOL_SEG_PROD_LISTADO_DE_VEHICULOS_C` and keep them as overloads. Their signatures already differ: one takes a date and a table, the other a worksheet, a row, a date and a table. So the compiler still picks the same target at each call site. I could give the block writer a separate name, but keeping the overload pair matches how the file is built today and keeps the change to renaming only. Both methods are private, so the public entry point and the three call sites inside this class are all I need to update. I'll still search the project for the old name in case something refers to it through reflection or a string, though that seems unlikely.

Two small tidies come along. The sheet lookups `objSheets[(object)1]` have a needless cast, because the `Sheets` indexer takes an object and an int literal boxes on its own. `objSheets[1]` gives the same COM call, and assigning the result to `_Worksheet` and `Worksheet` works just as it did before. In `FormatoCellExcel`, the `Font` local exists only to set `Color`. Writing `range.Font.Color = OColor(67, 101, 247)` does the same thing. The only thing lost is a named reference to the font object, and nothing in the method used it for cleanup. One other report class is getting the same font simplification, and several are getting local-name cleanups, so the module stays consistent.

The filtering is the thing to watch. `dt.DefaultView.RowFilter` is set before each call and `ToTable()` is taken fresh, so branch 2 starts at the row the first block returns plus three. None of that logic changes, only the method names around it.

Excel interop is hard to unit test, so I'd check the output by hand or with an integration test on a real workbook. The first sheet should be named "Prod. " plus the cut-off year. The branch 1 block should start at row 1. The branch 2 block should start three rows after the row returned by the first block. Cells formatted through `FormatoCellExcel` should keep the RGB(67, 101, 247) font colour. A build with no reference to the old method name in this class confirms the rename is complete.